The projection screen offers no working way to disconnect. When a user disconnects from a projector, or the connection ends, the app should clear the screen lock and return to the projector search screen. Otherwise the user is left on a dead projection view.

The view model's callback switch handles thumbnail updates through tnlInfo.UpdateThumbnailByUserUniqID and screen lock changes through ShowScreenLock. It has no case for the end of a disconnect. The disconnect button's handler only queues MppApi_AddCommuCmdDisConnect, which is asynchronous. So nothing moves the UI back to search when the disconnect finishes. I prefer reacting to WM_DISCONNECT_END over switching screens inside the click handler. That way the UI changes only once the library reports the disconnect is done. It probably also covers a disconnect that starts from the library side rather than the button, though I still need to confirm the library sends that message in that case.

In the new case I call ShowScreenLock(0) first so a stale lock overlay does not persist. Then I call ShowProjectionWindow with ctrl_pad_show_mode_search. I also need to check that this callback is marshalled to the UI thread the same way the other cases are. A test should check that a WM_DISCONNECT_END callback clears the lock and leaves the window in search mode, including when the lock was active beforehand.